When an object takes a second hit while its damage flash is still running, the flash ends on whatever tinted colour it had reached rather than the object's real colour. Repeated hits can leave objects permanently discoloured. Every flash should return to the original colour.

Right now each hit sets DamageCurrentTime to 0 and DamageTime to damage / 10. It then unconditionally copies renderer.material.color into DamageOriginalColor and builds DamageColor as its inverse. If a flash is already underway, the material holds an intermediate blend at that moment. That blend becomes the new "original", so the object settles on a wrong colour. Each overlapping hit pushes it further off.

The fix is to capture the original colour only when no flash is active, meaning when DamageTime is 0. A hit during a flash keeps the stored original and restarts the flash from its inverse. I'm relying on the update code, which I still need to check, resetting DamageTime to exactly 0 when a flash ends. If it leaves a leftover value instead, the guard would never fire again. A test should apply two hits in quick succession and assert the final colour equals the pre-hit colour.